The roof batten code builds and reads rows of element IDs through the public mValCollection field of BeaverDll.Common.intCollection instead of through the collection itself. Because of this, every caller depends on how intCollection stores its values, and new code such as the roof and board-groove dialogs has to do the same. intCollection should be usable directly: its count, adding values, and iterating its items. The batten and eaves logic should then work on it that way and behave exactly as it does today.

In this file the roof code uses idRow, Items and eavesMeasure through mValCollection. It sizes the RoofEavesPointW array from mValCollection.Count. It walks mValCollection with a foreach that casts each element to intObj and passes intRet.mVal to GetEavesPointData. It loops up to mValCollection.Count to find the min and max x of the batten points. While it builds the rows it adds t.mVal or LastRetID through mValCollection.Add. None of this logic is wrong. The coupling is the issue: once intCollection offers Count, Add and enumeration itself, the inner field should not be touched from here.

The fix is mechanical. Every idRow.mValCollection, Items.mValCollection and eavesMeasure.mValCollection use becomes a call on the collection itself. I keep the index arithmetic, the ++Index filling, the x0/x1 sentinels and the LastRetID handling the same. I am not copying the values into a plain List<int> here. That would only move the dependency and would add allocations on the batten path. Other usages of mValCollection across the project probably need the same treatment, and that still needs a look.

Edge cases matter in how intCollection behaves. The foreach still casts each element to intObj, so enumerating intCollection must yield intObj items, as the inner collection does now. If it yields bare ints, the cast breaks. Add must take the same int argument that mValCollection.Add took, and Count must report exactly the number of values added. Otherwise the battenData array gets the wrong size, and the ++Index filling indexes past its end or the min/max loop reads unfilled entries. A test should build an intCollection with a few Add calls and check Count and the enumerated intObj.mVal values in insertion order. It should then check that a row of eaves points yields the same x0/x1 and batten data as before.